When the app runs on Mono, editing a date cell or a combo box cell in the data grid does not bring up the right editor. A plain text box appears in place of the calendar picker or the drop-down list. The cells' own setup code then expects its own control type and fails. These custom cells need to show their proper editors on Mono. Behaviour on .NET must not change.

Today the calendar cell's InitializeEditingControl calls the base implementation and then casts DataGridView.EditingControl straight to CalendarEditingControl. The combo cell does something similar with an "as ComboBoxEditingControl". On Mono, DataGridViewTextBoxCell.InitializeEditingControl installs its own text box as the grid's editing control. So by the time our code runs, the control is not of the cell's EditType. The calendar cast throws, and the combo reference probably comes back null. On .NET the grid has already created a control of EditType, so the base call leaves it alone.

I want a small shared helper that both cells call right after the base call. If the grid's editing control type differs from cell.EditType, it creates an instance of EditType, points its EditingControlDataGridView at the grid, and sets it through DataGridView's non-public EditingControlInternal property via reflection. There is no public setter, and swapping controls inside each cell would duplicate the work. The helper has to do nothing when that property isn't found, when there is no editing control, or when the type already matches, so .NET is untouched. Whether a control swapped in this late gets parented and shown correctly on Mono still needs a look. A test should check on Mono that editing each cell type yields a control of its EditType, and that on .NET the same control instance is kept.